The design dataset has no place for table-part columns and rows, which the table preview needs, or for layout regions. The drawn-object row also lacks a stacking order, image settings and one more integer field. Because of this, the form and report designer, the flow designer, the ERD editor and the ER designer cannot store or read these values. The dataset should carry them so that these tools can persist and render them.

The typed dataset's constructor registers a fixed set of tables: TDesignForm, TReportGroup, TGamenGroup and the remaining tables with unclear names. The row class that ends with Left, Top, Width and Height has no column for z-order or for an image. Meanwhile a new partial part of this same class declares three table fields: TCtlTableColumnObj, TCtlTableRowObj and LayoutItems. Until those tables sit in the Tables collection, they are not part of the DataSet at all. Relations, reads, writes and merges would all miss them. So I add them to the constructor through a second AddRange call. I keep them separate from the existing list so the original registration stays untouched. The other ER dataset gets the same treatment for TableShape.

On the row class I add ZOrder, ImagePath, ImageLayout, and an extra int column whose meaning is unclear. Each uses the same Get/Set accessor pattern as the neighbouring properties. I assume the ESDataRow base resolves columns by property name, but I still need to check how ESDataTable builds its columns. If it builds them from the row's properties, nothing else is needed. If it doesn't, the schema must be declared somewhere. I should also check how an older saved file without these columns loads, and what ZOrder and ImageLayout default to when the columns are missing. A test should confirm four things: the three new tables appear in Tables under their names; the new row properties round-trip through a save and load; rows added with NewLayoutItemsRow/AddLayoutItemsRow persist; and existing data without the new columns still loads.